Three problems in the graphs form give wrong results. When the method recommendation comes out as Austroads Simplified Deflection, the result option box does not land on the Simplified Deflection entry. The subgrade strain read at a chosen percentile is taken one place too high in the sorted strains, and at the top percentile the lookup runs past the end of the list. Loading strains a second time adds them to those from the earlier load instead of replacing them. The recommendation and the percentile strain should be correct however often the data is reloaded.

The recommendation routine maps checkVal to an option with SelectedIndex = checkVal - 1, and its comment says so. Case 6 follows that pattern and picks index 5. But the entry that names Simplified Deflection is item 4, the same one case 5 selects. Index 5 is probably a different entry or past the end of the list. I am setting case 6 to 4 and rewriting the comment so the exception is explained, not hidden behind the general rule.

The percentile code works out LUVFactor = currX / 100 * (Count - 1) + 1. That is a 1-based position, and it is clamped between 1 and Count. The values are then read straight from cumCompData, which is a zero-based list. So both neighbours come from one slot too high, and a clamp to Count reads past the last element. I am keeping the 1-based arithmetic and the clamps, because the interpolation fraction and the comment's worked example depend on them, and subtracting 1 only when indexing. That is the smallest change, and the 0 and 100 percentile ends still hit the first and last elements. I am also correcting the example so it gives both the positions and the list indexes.

The strain-filling loop appends to cumCompData but never empties it first. A second call stacks new strains on top of stale ones, which shifts every percentile. I am clearing the list just before the loop. The other readers that share this list probably need the same clear. A caller that treats an empty list as "no data" needs a look too.

Tests should pin down three things. Case 6 selects item 4. Eleven known strains at the 50th percentile return the sixth sorted value, and at 100 the last value with no exception. Calling the loader twice leaves one set of strains, not two.